The game's title screen is supposed to download the asset zips (icons, item popups, sound effects) and unpack them into persistent storage, but the tests do not check this. Other tests fake the result instead: the shop test copies a placeholder into the icon folder, and the sound test writes a dummy touch.mp3 into a separate data folder. We need a test showing that the title really fetches and extracts these archives. It should also show that a later launch does not download again and does not overwrite files already on disk. A folder that has gone missing must be rebuilt from the zip already kept locally.

The download test currently boots the game and immediately drives ServerManager.Download by hand, including fetching sample.zip whole and checking it unpacks to sample/hello.txt, then deleting that folder and redownloading from the local copy. That proves the mechanism but not that the title flow uses it. Because nothing checks the title's own downloads, other tests fabricate their inputs: ShopTests creates icon/chara_icon02.png from share_icon.png, and DeviceTests builds a data folder with a zero-filled se/touch.mp3 and passes it to NewGame. I want those tests to rely on what the title actually downloads, so NewGame loses its data parameter and the shop test's copy goes away.

In this test, I first wait with Host.RunUntil until the TitleView's TitleModel reports isInited. Then I replace the hand-rolled sample.zip check with a check of the real archives. For each of icon, item_popup and se, I open the zip in the server data dir with ZipArchive and assert every entry exists under persistentDataPath. Listing entries from the source zip keeps the test independent of what those zips contain. After that I check the second launch. I overwrite se/touch.mp3 with "old", delete item_popup, reboot with TestGame.Boot(my), and point Server.AMS_DOWNLOAD at a nonexistent none.php so any network fetch would fail.

The redirect is restored in a finally block so a timeout does not poison later tests. The assertions are as follows. Nothing logs "Failed : ", which shows no download was attempted. touch.mp3 still reads "old", which shows nothing was re-extracted over existing files. item_popup/item_thum_1.png is back, which shows a missing folder is restored from the local zip. One open question is whether the title's extraction is keyed per folder like this; if it is not, these assertions will reveal it.